The report forms point Crystal Reports at a database server address typed directly into each SetConnection call. Moving the TimeTable database to another server therefore means editing and rebuilding every report screen, and it is easy to miss one. I want the server address for these reports to come from a single place in application settings. Then the database can be moved, or a test server used, by changing configuration instead of code.

In this form, both Datewise and the batch-filtered routine refresh Report19 and then call SetConnection on its first data source connection. The host and port are written in as a literal string, followed by the TimeTable database name and the login. Many other report forms repeat the same literal, among them AbsenteeRepDatewise, PTMScheduleRep, CentreHeadRep, LeaveApplicationRep and StudentListRep. ClassRoomControllerRep is different: it uses two other literal hosts, one for TimeTable and one for Sovereign. Each copy has to be found and changed whenever the server moves.

I'll replace the literal in both calls here with My.Settings.SqlServerHost. That means adding the setting to the project's settings, with the current address as its default, so nothing changes at run time until someone edits the config. I'm leaving the database name, the credentials and the selection formulas untouched. Moving the credentials is a separate job, and this change should only be about where the server lives.

ClassRoomControllerRep is the edge case. Its TimeTable and Sovereign connections currently go to two different hosts, and I'll point both at the single setting. That only works if both databases are reachable through one host in the target environment, so it needs confirming before I rely on it. I also need to search the project for any remaining hard-coded address, so no form is left behind. To test, I'll change the setting in the config file and open Report19 through both routines. The report should connect to the configured host, and the record selection should still filter by date, centre, batch and FDV as it does now.